The getClassDef overrides in the IdaDataContract classes wrap their class ids in redundant (int) casts, such as ((int)(377048474)). The literals already fit in an int, so the casts only add noise and make the generated-style code harder to read and diff. Drop them everywhere while keeping every class and field id value exactly the same.

In this file, the getClassDef overrides for ThreatScanPolicyDetail, ThreatNexusPolicyDetail and CSPM_DSPM each build an XmlManagedMsg.Cdef with the class name, the namespace "IdaDataContract", and an id written as ((int)(N)). Each of these literals (377048474, 369843880, 379398494) is well under int.MaxValue, so the compiler already types it as int and the cast does nothing. The doc comment warns that changing these values breaks the match with peers, so the digits must stay exactly as they are. Only the cast goes.

I'm dropping the cast rather than, say, pulling the ids out into named constants. That keeps the shape the surrounding code already uses and touches nothing else. The sibling files get the same cleanup, including the (int) casts on fieldId comparisons. A test should check that getClassDef still returns the same name, namespace and numeric id for each class, and that serialization round-trips still match.